Changing the display crop while a compatible-mode desktop capture is running is not reliably honoured: the next frames should come out at the new cropped size, but the setup can fall out of step with the frames being grabbed. A grab that finishes after the capture is stopped can also be kept as the latest image, so a stopped capture still hands out a bitmap. Both need fixing, and the centre-pivot scaling (trackbar 0 meaning half size, centred with black around it) should be pinned by tests so these behaviours stay put.

Right now getContainer runs setup() again whenever setupNeeded is set and the mode is FAST or COMPATIBLE. Compatible capture, though, copies the screen at the size of its own last setup in its own loop. So a crop changed mid-session lets getContainer rebuild the container at a size the grab loop is probably not copying at, and the new crop may never reach the frames cleanly. I'll limit the getContainer re-setup to FAST and let compatible, like SteamVR and game capture, set itself up in its own loop. Where the latest container is swapped in under the imageContainerBuffer lock, I'll also check active and dispose the incoming container if the capture has already stopped, so a late grab isn't kept.

In this test class, the session test needs to cover both changes. After the first frame and the command callback, it calls setDisplaySize with 80 on the first edge, waits for the loop to pick up the change, and reads a second bitmap. That bitmap must be the primary screen's width minus 80 by its full height. After stop it waits briefly for any grab still in flight and asserts getBitmapCopy returns null. The sleeps are a bit crude, but the grab loop runs on its own timing, so I see no cleaner hook to wait on.

The area-capture test gets the centre pivot too. With all four offsets at 0 and the four pivot values at -0.5, the area should render at half size in the middle. The red and blue halves then land at x=100 and x=200 on row 50. The margins stay black, checked at (10,50) on the left and at (200,10) at the top. Other test files probably want to build captures and settings the same way, so I'll make AreaCapture and the settings helper internal rather than private.